The method on AddinModule that saves whether attachments should be encrypted has a misleading name. It mentions the registry, but the setting is actually written to the add-in's config file in the user's application data folder. A comment next to the write even has to warn readers about this. The method should be named for what it does, so that callers and tests stop suggesting that the registry holds this preference.

Right now SetCryptingWantedInRegistry builds an ApplicationSettings object. It serializes that object with XmlSerializer through a StreamWriter opened with append set to false, so CloudfoggerOutlookAddin.config under UserAppDataPath is overwritten each time. Nothing in it touches the registry. The comment above the write admits that the name and the behaviour disagree. The right fix is to rename the method to SetCryptingWanted and drop the half of the comment that explains the mismatch. The note that the file is overwritten, not appended, still holds and stays. I'm not changing where the setting is stored, because moving it into the registry would change behaviour for existing users who already have the config file. The getter that returns bEncryptingAttachmentsWanted probably deserves the same scrutiny for its name, but I'll check that separately.

Every caller has to move to the new name. In the add-in that means the toggle handler, which saves the pressed state through both branches. In the tests it means the constructor setup that resets the setting to false and the three tests that turn it on before sending. The test setup still deletes the Alsalor registry subtree, which is unrelated to this setting, so it stays. No test needs new assertions. The existing send and cancel tests already cover how the stored flag affects behaviour, and they should pass unchanged after the rename.